The thermometer view reads its background and indicator bitmaps through styleable attribute names and drawable defaults that no longer match the project's resources. The view should pick up the images declared in its layout attributes and fall back to the project's actual temperature drawables.

Right now the view's attribute-reading code pulls the background bitmap id from TermometerView_gaugeBackgroundBitmapId and the indicator id from TermometerView_handBitmapId. It defaults to Resource.Drawable.TermometerGauge and TemperatureIndicator. Those names probably no longer match the declared styleable and the drawables folder, so the generated Resource class would not resolve them. I'll switch to the attributes as currently declared, TermometerView_backgroundBitmap and TermometerView_indicatorBitmap, with defaults temp_engine and temp_progress. The min and max defaults stay at -10 and 120. I'm also adding the Android.Runtime using, probably for JavaCast as the sibling gauge uses.

The sibling tachometer-style view has the same stale names, so it needs fixing together with this one. It loads its hand from TachometerHand and defaults its gauge to TermometerGauge. It also reads maxVelocity and accelerationFactor from the same gaugeMaxHandVelocity attribute, so it should move to separate maxVelocity and accelerationFactor attributes. A test should inflate each view with no attributes set and check that the default bitmaps decode. It should also check that explicit layout attributes override the defaults.